In the power selection step, powers that are granted automatically (by class or otherwise) do not count as prerequisites. A power that requires a granted power cannot be selected, and a pick that depends on one gets removed as orphaned. Granted powers should satisfy prerequisites the same way known or picked powers do.

Today, when I build the selectable list, I skip powers in `_granted` and then call `LevelRules.CanSelectPower` with `_known` and `_picked`. The orphan check runs `CanLearnPower` with a predicate that only looks at `_known` and `_picked`. So `_granted` sits beside those sets but never counts as owned for prerequisite purposes. Anything chained off a granted power is therefore never offered. Had it somehow been picked, the recursive unwind would strip it as unobtainable.

The fix belongs in both places, and it has to be consistent. If only the selectable list changes, the orphan pass would immediately remove what the user just picked. For the predicate I add `_granted.Contains(q)`. For `CanSelectPower` I pass a combined `KnownOrGranted` view instead of `_known`. That view probably already exists in the class, or it needs a small property unioning the two sets. I have to check it matches the parameter type `CanSelectPower` expects.

A test should grant a power, confirm its dependent shows up as selectable, and confirm that picking the dependent survives the orphan check.